The local that builds the fix data before it goes to rfLayer.SetData is named "b". It is assigned in several branches (expiry data already in the bits, OCC layout, standard layout) and passed by ref into the expiration-date fill helpers. Readers have to trace it back every time to learn what it holds. I want it to have a name that says it is the fix data buffer, so this path is easier to review next to the create, invalidate and update paths it must match. Behaviour must not change: the same bytes and bit counts reach SetData.

Right now the method declares a byte array "b" as an empty array and sets numberOfFixBits to zero. One of two branches then overwrites both. If dataContainsExpiryDate is true, "b" becomes the byte form of fixedData and the bit count stays fixedData.Length. After that, the OCC or standard expiry filler writes into "b" by ref, depending on the application number. Otherwise "b" is allocated with room for a header in front of the user data: 4 extra bytes and 32 extra bits for OCC, 2 extra bytes and 16 extra bits for standard. It is filled with the expiration date and the user bytes are copied in at offset 4 or 2. At the end, "b" and numberOfFixBits go to rfLayer.SetData.

Nothing here is functionally wrong. The problem is that "b" tells the reader nothing. The comments already call this buffer the fix data and the fix data chain, and the parameter beside it is numberOfFixBits. I'll rename the local to fixData so the name matches the comments and the bit-count variable. This fits with renames in related code: op becomes dayField in the depot-ticket check, and val becomes monthOffset in the expiry reader.

I considered reusing or shadowing fixedData, but that name already holds the caller's BitArray input. Putting the two side by side would be confusing. Still, fixData versus fixedData is close, so I'll watch that each reference ends up on the right one. The BitArrayToByteArray call and the fixedData.Length bit count must keep reading the input. Every write, every ref argument to FillFixDataWithExpirationDateOCC and FillFixDataWithExpirationDateStandard, both Array.Copy destinations, and the SetData argument must use the new local. The comment saying both branches assign the buffer and numberOfFixBits names the variable, so I'll update it too.

The edge cases stay as they are, and I won't change them. The empty initial array still never reaches SetData, because both branches assign it. The offsets, allocation sizes and bit arithmetic are untouched. The ref passing keeps its meaning, since the helpers may replace or resize the array. The same application-number switch repeats in the invalidate and update paths. Whether those use a similar short name still needs a look, and renaming them the same way would keep the three paths easy to compare.

A test should pin down that behaviour is unchanged. For a given fixedData, expiry date, invalidation flag and application number, it should check the exact byte array and bit count handed to SetData. It should cover both the OCC and standard layouts, with and without dataContainsExpiryDate. A user bit count that doesn't fill the last byte, such as 20 bits, confirms the count comes from fixedData.Length and not from the byte length. Existing tests on this path should pass unchanged.